The update pass doesn't build against the paths class, because it has no location for the download staging folder, the weekly manifest or the installed package list. We need these locations defined under the content root so that downloading and installing updates has a fixed place to read from and write to.

Today the paths class defines things like StatusFile under Root, but the updater asks for a download folder, the weekly manifest and the installed package list, and none of these exist here. The updater now installs straight under Root rather than a separate install folder. The publications downloader also moves to the name DownloadFolder. So I'm adding three properties. DownloadFolder is "Download" under Root. UpdatesXmlFile is "cweek.txt" under Root, because an update folder is copied over Root and its manifest ends up there. InstalledManifestFile is Root combined with ResourceStrings.GetString(64304), since that package list is one of the archive files moved to the top of Root.

The new FileSnapshot reads the freshly downloaded list by taking InstalledManifestFile's file name and putting it in DownloadFolder. That ties the two paths together, so I derive the name in one place instead of repeating the string. A missing file produces an empty snapshot, which keeps a first install working. Other callers of the old names, like DownloadDirectory, still need checking. A test should pin down that each path resolves under Root and that the download copy of the list keeps the same file name as the installed one.